Table definitions name column types through several alias spellings of the same Firebird type, and some of them mislead. TypeSmallInt, for example, actually produces an INTEGER column, so anyone reading a schema definition thinks the ID columns are SMALLINT. I want each column type written with one canonical name that says what the column really is. The tables this code creates, including their column types, lengths and required flags, must stay exactly as they are, so existing databases and the code that reads rows keep working.

This table definition builds its columns through cth.AddField. It uses FBType.TypeSmallInt for AccountingUnit_ID, Department_ID, Employee_ID, BatchNumber_ID, Routing_ID, ProductShift_ID and Domain_ID. It uses TypeDateTime for CreateTime, TypeVarChar with "(100)" for ProductLink, and TypeBoolean for IsSend, and every one of these is IsNotNull. In the FBType enum, these names are aliases: TypeSmallInt equals Integer, with a doc comment saying it is read as Int32 via (int)row[i]. TypeDateTime equals Timestamp, TypeVarChar equals Varchar and TypeBoolean equals Boolean. So the generated columns are already INTEGER, TIMESTAMP, VARCHAR(100) and BOOLEAN. The trouble is only that the names lie or duplicate.

One fix the code suggests is to make TypeSmallInt really map to SmallInt. I reject that. It would change the schema of every table that uses it and would break the (int)row[i] reads the comment warns about. Another option is to keep the aliases and mark them obsolete. That leaves the clutter in the enum. Removing the alias block and writing the canonical member everywhere keeps the numeric values the same, so the DDL is unchanged while the code reads honestly. The 64-bit member is also getting a proper SQL-style name in the same cleanup.

Once the aliases are gone, every use of them across the project stops compiling. That includes the sibling header, batch-number and plan-detail table definitions, and probably readers or mappers that switch on FBType. Any use of the old 64-bit name needs a look too. I switch this file's fields to Integer, Timestamp, Varchar and Boolean and leave FieldTypeParams, field order and IsNotNull untouched. The comments about ProductLink and IsSend still hold.

A test should generate the CREATE TABLE statement for this table before and after, and assert that the text is identical. In particular, each _ID column stays INTEGER NOT NULL, CreateTime stays TIMESTAMP, ProductLink stays VARCHAR(100) NOT NULL and IsSend stays BOOLEAN NOT NULL. It is also worth pinning the numeric values of the remaining FBType members, so a later reorder does not silently alter schemas.